On the repair check-date page, any user who can merely open the page can still save check dates or cancel them by calling its server methods directly. Saving should require the page's modify right and cancelling its delete right, matching the buttons the page offers.

Today Save splits saveStr on '$' and passes the pieces straight to bll.SaveCheckDate with the session user. Cancel calls bll.CancelCheckDate. Neither looks at the user's rights on MenuID. The button visibility in the page is the only thing that stops a view-only user, and an AjaxPro method can be called without the button. I am adding an Authorization(MenuID) check at the top of each method. Save needs Modify and Cancel needs Delete, since those are the rights the buttons are probably tied to. On failure I throw UnauthorizedAccessException before any split or business call, so nothing is written. I use the exception rather than an empty string because the visa, repair person and other-assign-job pages being guarded alongside this one throw the same way. Only the assign-job check list returns empty.

The shared test grants a role MenuRight '1000000000' on the repair menus. It then expects both RepairCheckDateAdd.Save(roomID + "$2026-05-01") and Cancel(roomID) to throw. That pins down that opening the page alone is not enough to make either call.